A CalculationBox bound to a numeric unit (INT or REAL_TYPE) gets its expression handled as a number, because the link decides this from the unit's DataType alone. The expression text the user types should stay a text, whatever type its result has.

Right now the link's IsNumber property is true whenever DataType is INT or REAL_TYPE. For a calculation box that is wrong. The control holds an expression, and only its result is numeric, yet any code that branches on IsNumber handles the box as a number. My guess is that this coerces or rejects the expression text. I don't want to change DataType itself, because it still describes the unit and other code probably depends on it. So I'll keep a separate TextOnly flag on the link. IsNumber will be false when it is set. The base control gets a protected TextData property that forwards to the flag, which lets a subclass opt in. CalculationBox sets it in its constructor.

I still need to check IsString. It stays tied to DataType, so it may also need to honor TextOnly for numeric types, and the places that read IsString should get a look. A test should bind a CalculationBox to an INT unit and check that IsNumber is false. It should also check that an ordinary numeric control bound the same way still reports true.